The comment-placement loop in CommentPanel is hard to read. Its flag is named as if true means a conflict was found, yet it means the opposite, and "confict" is misspelled. Please make the names match the meaning so the lane-finding logic can be maintained without confusion. Behaviour must not change.

The loop searches for a vertical slot for reservedCommentText. It collects the showing comments whose vertical extent overlaps the band at topStd. If none overlap, it breaks. Otherwise it checks each one with Conflict. Any hit sets the flag to false and moves topStd below that comment, offset by its Height and commentYSpace. Otherwise, the loop breaks only when the flag stays true. So the flag isConfict actually means "no conflict was found", which reads backwards. The loop variable confict is misspelled and describes the wrong thing, since it holds each showing comment, conflicting or not.

I will rename the flag to noConflict and the loop variable to showing. That way the break condition reads as what it does. Flipping the flag's polarity and renaming it to "conflict" would also work, but it touches more logic for no gain. This is a pure rename inside one block, so nothing else needs to change. Existing placement behaviour, such as comments stacking downward without overlap, should stay identical.